Traffic tests have no good way to get a particular vehicle under test. Vehicles arrive one at a time under the "vehicles" holder. A test should be able to say which kind it wants, such as the police car or the motorbike, and get that one reliably. Tests for driving, braking and the speedometer depend on this.

The Game helper today can run commands and look up components with Get<T>. It has nothing for waiting on spawned objects. The traffic tests need a specific vehicle, and vehicles come one by one under the "vehicles" holder. The next one probably appears only once the current one reaches the trigger at the road's far end. Waiting for each vehicle to drive there on its own would be slow, so I will move the unwanted one to that x position. This means a general Next(holder, end, wanted) plus a Vehicle shorthand that uses "vehicles" and x = 37.

Each loop step runs a few frames. If the holder has no child yet, it tries again. Otherwise it lets one more frame pass before checking the predicate. The loop is capped at 1000 tries and then throws InvalidOperationException naming the holder, so a test fails instead of hanging. The tests should pin down two things. The returned object sits under "vehicles". After a vehicle leaves, the next one spawned is a different one.